Reading back stored native data by key returns the values, but the XData type codes always come back null. The codes from the lookup are read and then thrown away. Callers need both arrays so they can interpret the values correctly.

When the document is present, the read path first sets Type to null. It builds the key as "BBSI_" plus pKey and calls GetXData on the document's Dictionaries. That call writes the type codes into a throwaway local, o1, and the values into Datavar. The rest of the method then works only from Datavar, so Type stays null however much data is found. The extra copy of sKey into t1 does nothing useful either. The fix is to pass sKey and Type straight to GetXData, so the returned type codes reach the caller, and to drop the now-pointless pre-assignment and temporaries.

I still need to check how Type is declared. If it is an out parameter, the null assignment inside the document check did not cover the path where m_oAcadDoc is null, so I have to confirm Type is still definitely assigned on that branch. Callers that compare Type with null may change behaviour. A test should store data under a key, read it back, and check that Type is non-null, lines up with the values, and holds the expected codes. A missing key should still produce a null Datavar.